The SFTP download routine and the Mongo upload helper are hard to read because of poor local names. The list of downloaded file paths is called `response`, the created call-off directory is called `response1`, and `UploadToMongo` has a misspelled parameter, `originialItem`, which also shows up in IntelliSense for callers. I want these names to say what the values are, so the code reads clearly and the public signature has no typo. Behaviour must not change: the same files are downloaded, the same paths are returned and the same documents are inserted.

The download method runs inside `Task.Run`. It connects an `SftpClient` and, for each remote item it doesn't skip, creates the call-off folder with `Directory.CreateDirectory`. It then writes the file to that directory's `FullName` plus a backslash plus the file name, adds that same path to a list and deletes the remote file. Finally it returns the list. The list is named `response` and the `DirectoryInfo` is named `response1`. The two names look related when they hold unrelated things: one is the accumulated local paths, the other is the target directory. I'm renaming them to `downloadedFiles` and `callOffDirectory`. That matches the existing `callOffFolder` string the directory is built from and says what the returned list contains.

In `UploadToMongo` the `DataRow` parameter is spelled `originialItem`. It is passed straight into `_createMongoWELTEZOItem`, so fixing it to `originalItem` means changing the declaration and that one use. Renaming a parameter on a public static method keeps positional calls compiling. Any caller using a named argument `originialItem:` would break, so I still need to search the project for that. I expect none. I'm only changing the public name here and leaving the private helper's own parameter alone.

This is a rename only. The path concatenation with the hard-coded backslash, the delete inside the using block and the per-call `MongoClient` creation all stay as they are, because touching them would mix behaviour changes into a readability fix. The compiler is the main check. If there is a test around the download method, it should still confirm that the returned paths match the files written under the call-off folder, and that `UploadToMongo` inserts the document built from the row it receives.